In ApprovalManager, the result of the direct push is destructured into the terse names `ok` and `err` and then immediately copied into `pushSucceeded` and `pushError`. This redundant aliasing adds noise to the approval notification flow. Tidy it up so the push outcome is named clearly once, with no change in behaviour.

Right now the tuple from DirectPusher.SendAsync is deconstructed into `ok` and `err`, and the next two lines just copy them into `pushSucceeded` and `pushError`. After that only the longer names appear to be used, including in the direct-deployment branch, where the push result decides the request's fate because ApproveByCode won't accept codes until DirectCodeDelivered is true. The copies add nothing and leave two names for the same value in scope.

I'll deconstruct straight into `pushSucceeded` and `pushError` and drop the copies. Renaming every later use to `ok`/`err` would also work, but the descriptive names read better around the DirectDeployment logic. The SendAsync arguments, the title, and the body stay the same. I still need to check that nothing further down in the method refers to `ok` or `err`, since it would no longer compile. Behaviour doesn't change, so existing tests for direct-deployment push success and failure should pass as they are.